The maximum player count of six is written out as a bare literal in many places: array sizes, loop bounds, the add-player guard on the player select screen, the network room size and random matchmaking, the news statistics flags and the end-of-game friends cards. Nothing ties these together, so a future change to the cap can easily miss one and leave arrays and loops that disagree. All of these should take the limit from one place, with no change in behaviour today.

In GameEndFriends the per-card arrays (goPlayers, characterAnimations, avatars, btnInvites, imgGreyTick, imgGreenTick, friendsInvited) are each created with length 6. The card-building loop in Init, the reset loop that clears every card, and the bounds check in SetPlayer all compare against 6 as well. The same number appears in PlayerSelectScreen's arrayUi and Add guard, NetworkManager's MaxPlayers and JoinRandomRoom, NewsStatistics.playersAttacked and GameScreenCast's portrait arrays and loops. These are all the same fact, the player cap, and nothing in the code says so.

I'll point every one of them at a single constant on GameManager, PLAYERS_MAX. That class seems the natural owner of a game-wide limit, and every one of these sites can reach it. I could have used array.Length inside the loops, and SetPlayer could check against goPlayers.Length. But that does not help the array sizes themselves, the network room size or the player-select guard, so one named constant is more consistent. PLAYERS_MAX has to be 6 so that behaviour is exactly the same. The prefab is still built for that count: card 0 is the template and cards 1 to 5 are clones. So if the value ever changes, the prefab and any six-slot layout assets probably need a look too. Comments that say "six" stay accurate for now.

SetPlayer's early return stays a >= check, so indexes at or past the cap are still ignored. The reset loop still walks every slot, hidden ones included, so no state carries over from one game to the next. A test should check that each array length equals PLAYERS_MAX. It should also check that SetPlayer ignores an index equal to the cap, and that adding a player on the select screen stops at the cap. The network room's MaxPlayers should equal it too.